Chaining onto a promise that has already resolved or rejected does nothing: the chained promise stays pending forever and its callbacks never run. This happens whenever `Then` or a similar chain is attached after the parent settles, which is common with cached or synchronously completed promises. A chained promise should settle with its parent whether it was attached before or after the parent settled.

At present both chaining constructors attach directly to the parent's `OnResolve` and `OnReject` events. Those events fire once, at settlement. A subscriber added afterwards is never called, so a child built on an already-settled parent never settles. There is also a race. The parent can settle between the child's construction and its subscription, and the lock the parent uses while resolving does not cover the child's `+=`.

I will give the parent one private helper that takes the lock on the parent. If the state is still `PENDING`, it subscribes both callbacks and returns. Otherwise, outside the lock, it calls the matching callback right away with `resolvedValue` or `reason`. Running the callback outside the lock avoids re-entrancy deadlocks when a callback resolves another promise. This only holds if `resolve` and `reject` set the state under the same `lock(this)` before raising the events, which still needs a check. Simply reading `State` before subscribing is not enough, because it leaves the same race open. Both the pass-through constructor and `ChainedPromise` should route through this helper.

Tests should cover these cases:
- Chaining onto an already-resolved parent yields the evaluated value.
- Chaining onto an already-rejected parent propagates the rejection.
- Chaining onto a still-pending parent behaves as before.
- Each callback fires exactly once.